The title-change screen writes the "no title equipped" sentinel as the literal 100000 in several places. These are the default origin titles, the "all titles removed" check in the decision handler, and GetOriginTitle. If the achievement title config ever changes its empty ID, this screen will quietly disagree with it. The screen should use the config's own definition of "none".

Today TitleChangeScript hardcodes 100000 as the empty-title marker. It appears in three places. The initializer fills m_origin_title with three of them before copying into m_improvise_title. EventTitleListDecisionClick checks whether m_select_title[0] and m_select_title[2] both equal it and, if so, shows m_wait_window instead of accepting the choice. GetOriginTitle returns an array of three of them. Nothing ties that number to the achievement title data, so these copies can drift from the real "none" ID and nobody would notice. GDSAchieveTitleConfig.NONE_ID is the config's name for that value, and I'll reference it everywhere the literal appears now.

I'm choosing the existing config constant over a private const in this class, because a local const would still be a second source of truth. I also need to confirm NONE_ID is a compile-time int equal to 100000, so behaviour stays identical. Other code in the project may compare against 100000 as well; that's worth a search, but I'm only touching this class. A test should confirm that clearing slots 0 and 2 still triggers the warning window, and that initial and origin titles come out as NONE_ID.